When attachments are exported into an email's folder and a file with the same name is already there, the new file is saved as "name (2).ext", then "name (3).ext". Other output in the app numbers collisions from one instead, as in "clip (1).mp4". We want attachment exports, both plain and zipped, to follow that same naming so that users see one consistent pattern. An existing file must still never be overwritten.

Attachments are written into a folder named after the message subject, so messages that share a subject write into the same folder. To avoid clobbering, the export calls a private GetUniqueFilePath. It keeps the path if it is free. Otherwise it loops from n = 2 while File.Exists, building "name (n).ext" in the same directory. ViewPageViewModel already has GetUniqueOutputPath, whose summary promises " (n)" starting from 1 and never overwriting. The two counters disagree, and a second copy of the same logic will keep drifting. Rather than change the start value in my local helper and keep the duplicate, I'll make GetUniqueOutputPath internal static. It probably needs no instance state, but I still need to check that its body touches no instance members. Then I'll delete GetUniqueFilePath and call the shared helper for both the .zip path and the uncompressed path. The comment about shared subject folders moves up to the attachment loop, since it still explains why uniqueness matters there.

The zip path is built from the name without its extension plus ".zip", so collisions have to be checked on that final name, and passing the full combined path does that. A test should save the same attachment name three times into one folder. It should expect "name.ext", then "name (1).ext", then "name (2).ext", do the same for the zipped case, and confirm the original file's bytes are unchanged.